On a 16:10 screen such as 1280x800, the Gas and Break pedals do not move to their set positions when the device language uses a comma decimal separator, for example German. The pedal layout should depend only on the screen shape, never on the device's language or region settings.

ScreenResolutionControl computes DeviceResolution as width over height. It then formats that value with ToString("F1") into ResolutionString, and ResolutionString is probably what gets compared against the listed ratios such as "1.6". Without a culture argument the formatting follows the current culture. Under de-DE, 1280x800 becomes "1,6", so it probably matches none of the listed ratios and the pedals keep their scene positions. I want to pass CultureInfo.InvariantCulture to the ToString call. I could instead rewrite the lookup to compare floats, but that means changing every listed entry and dealing with rounding at each ratio boundary. Fixing the formatting keeps the existing string keys working as they are. Any other culture-sensitive formatting or parsing in that script probably deserves a look as well.

The test sets CurrentCulture to de-DE and restores the old value in a finally block so other tests are not affected. It sets the screen to 1280x800, spawns the control and runs one frame. It then checks that Gas ends up at x = 6.51 and Break at x = -6.51, mirrored about zero.